Every member of the ImpModule wrapper (Unload, Initialize, Uninitialize, Name, Handle) throws NotImplementedException today, pointing at the graphics-system issue for the manager, GS module and module wrappers. Callers need these to reach the host's runtime module so modules can be driven and identified from managed code.

ImpModule is a thin managed wrapper over the host's runtime module object. Right now each of its overrides throws NotImplementedException with the same issue text, so nothing that holds an ImpModule can unload, initialize or name it. The sibling wrappers in this work, Manager and GsModule, are getting real bodies for their reactor handling through GetImpObj(), so ImpModule should follow the same pattern. Each member becomes an unsafe forward to the native object: Unload, Initialize and Uninitialize call the matching native methods, Handle returns the native handle, and Name builds a managed string from the native module name pointer with new string(char*).

I keep the wrapper stateless and add no caching, because the name and handle belong to the host and may change. That string construction assumes moduleName() returns a non-null, null-terminated string, which I should confirm. A test should check that each member reaches the native object and that Name and Handle return its values.